When the PlanUp reply is parsed, the per-floor room list never holds anything. Each ROOM element is read and its EPC details are processed, but the room is not kept on the floor. The seven wall-type slots (main building, extensions 1 to 4, NSCON, alternative) also all come back with the same values, because every slot is read from the whole WALLTYPES block. Each floor should carry its rooms, and each slot should reflect its own part of the reply. A slot that the reply leaves out should stay at zero rather than fail.

Today the floor-processing loop goes over every ROOM under the floor element using GetElementsByTagName, which searches all descendants. For each one it builds a RoomInformation, fills in fields like RoomHeading and RoomPos, and calls ProcessRoomEPC. Then the object is dropped. Nothing attaches it to newFloor, so the room data disappears. The fix is to give newFloor.Rooms a fresh List<RoomInformation> before the loop and add each finished room to it. Starting a new list for each floor keeps one floor's rooms from leaking into the next. I'm leaving the descendant search as it is. Whether ROOM elements can sit deeper than direct children still needs a look, but the comment says the current behaviour is known.

The wall types have a different cause. ProcessWallTypes creates seven WallInfo objects and passes the same WALLTYPES element to ProcessWallType for every one. ProcessWallType takes the first CONSTRUCTION and INSULATION descendant it finds, so all seven slots get whatever comes first in the block, which is probably the main building's values. The reply groups each building part under its own child: MAIN, EXT1 to EXT4, NSCON and ALTERNATIVE. So each call should get its own child element through the indexer on xmlElement. I could have searched for the tag names inside ProcessWallType instead. But that would change its contract, and passing the right subtree keeps ProcessWallType a simple "read this block" helper.

Edge cases: the XmlElement indexer returns null when a child is missing, and a property may well have no extensions or no alternative. So ProcessWallType needs to return early on null, leaving the WallInfo at its default of 0 rather than throwing. The existing rule that empty text becomes 0 stays. A child that exists but has no CONSTRUCTION or INSULATION would still fail when InnerText is read from the null that the [0] index returns. I'm not changing that here, but it's worth noting. The alternative parameter on ProcessWallType isn't used by any of these calls, and I'm leaving it alone.

Other code in the project is getting similar null tolerance and type fixes in its XML converters. There, the Instantaneous-WWHRS lookup uses null-conditional access, and PV peak power is read as a double. I should check that whatever uses planUpData.WallTypes and the floor's Rooms expects these new values, for example any code that assumed Rooms was null.

A test should feed in a reply with two floors and several rooms, and check that each floor's Rooms holds exactly its own rooms in document order. It should also give distinct CONSTRUCTION and INSULATION values under MAIN, EXT1 and ALTERNATIVE, and check that each slot gets its own numbers. Slots missing from the reply, such as EXT4, should come back with Construction and Insulation at 0 and no exception thrown.